The export hook misbehaves across repeated requests and in a few failure cases. A handler instance that serves several requests probably carries document IDs and the save-by-name setting over from the previous one. A missing document crashes name lookup. An exception thrown while work runs on the UI helper thread is lost, so callers get a bad result. Each request should start clean, a missing document should fall back to its ID as the filename, and helper-thread errors should reach the caller.

ProcessRequest fills the IDs collection and may turn on SaveByName. Nothing resets them first, so a reused handler probably exports IDs left from an earlier request, or names files by document name when this request did not ask for that. I clear IDs and set SaveByName to false at the start of the method. When naming files, `DMS.Documents[id]` can return null. The code then reads `doc.Name` and fails with a null reference. I keep the default `id.ToString()` in that case, so the extension logic still runs on some name. This beats failing the whole request for one missing document.

ResultFromUIThread starts a thread and runs the function through UIThreadCallback. An exception there goes unhandled on that thread, likely ending the process, or at least `arg.Result` stays null and the cast gives something wrong. I catch the exception in the callback, store it in a new Error field on TArg, and rethrow it after Join on the calling thread. Rethrowing with `throw arg.Error` resets the stack trace. That is acceptable here. Tests should cover two requests in a row on one handler, a name lookup for an ID with no document, and a function that throws reaching the caller.